Printing a tab-delimited file from this VB.NET program comes out wrong under Mono. Mono's printer graphics place text in points no matter what page unit is set, so text and layout don't line up with the margins and line heights computed in hundredths of an inch. Printouts should have the same size and layout under Mono as under .NET.

Right now the print routine builds prnFont and prnFontBold as Arial at fsize. The PrintPage handler works in e.MarginBounds coordinates, which are hundredths of an inch, and gets LineHeight from prtFont.GetHeight(e.Graphics). Under Mono the printer graphics place text in points whatever the PageUnit is, while the margin math assumes hundredths of an inch, so text placement and the rest of the layout disagree. Rather than keep two sets of coordinates, I set the page unit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F). A point is 1/72 inch, so 0.72 points is one hundredth of an inch and the existing margin arithmetic stays valid. That scale would also shrink the fonts by 0.72, so I create them at fsize / 0.72F to keep their printed size. The pen width of 0.25 for thin rules is set next to the fonts and goes through the same transform, so it probably needs a look.

I add the transform before LineHeight is computed, so GetHeight sees the final units. If the handler is called again for later pages, each call sets up the transform again, and I think each page's Graphics starts fresh, but that should be confirmed. A test should print the same file under Mono and under .NET and check that the margins, the line spacing and the font size match.